The Mac flow panels (the keyword pane and others) lay out one box per item. They need each item to know which panel shows it, where its box was placed and where it was taken from, what it sits in, and how long its text is. Today the shared item class carries none of this, so the panel's layout and paging code cannot compile or track boxes.

The shared item class currently has a Key, a lock and an empty virtual Refresh. The new Mac FlowPanelVM keeps its own BringPosition and TerminatePosition of type IMultiPanelItemVM.Place and sizes its boxes. IFlowItem now exposes a BringPosition as well. So the items need matching state that the panel can write: the owning IFlowPanelVM<T> (null when the item shows in no panel), the bring and terminate places, and a Parent. I type Parent as object because it may be either a view or a panel, and the shared project should not depend on AppKit types.

For text length I add a virtual Length that falls back to Key's string form and returns 0 when Key or its string is null. Subclasses with richer text can override it. The nulls are the edge case. A test should check that an item with a null Key reports 0 and that a plain item reports the length of its key's text. Other panel code probably still needs a look to make sure it sets ScrollPanel and clears it on removal.